The autograph tests each start the app, tap the signature button, choose Select and pick a photo, using a private helper. The multi-line, sketch and signature tests have their own copies of that helper, differing only in the menu button. After saving, every class checks the saved picture in its own way. The autograph test checks the prefix, size and notification page address, but never the file name the page displays. I want opening a photo and checking a saved postcard to work the same way in every suite, so each test states only what is particular to it.

Today AutographTests has a private OpenAutograph(photo) that calls phone.Start() and runs "tap btnLongSig", "tap btnSelect" and "pick " plus the photo. Its four tests call it with Landscape or Portrait. MultiLineTests, SketchTests and SignatureTests carry the same helper, changing only the first tap (btnMultiMsg, btnSignOnPhoto, btnOneMsg). I would rather have one OpenWithPhoto(menuButton, photo) on PhoneTest than four copies or a per-class wrapper around it. The button name is the only real difference, and naming it at the call site keeps each test readable.

The after-save checks in ASignatureIsSavedOnThePhoto take the single saved picture and assert that it starts with "Pcard_" and measures "1024x770". They also assert that the page address starts with "/PhotoNotificationMsgDraw.xaml?fn=Pcard_". Multi-line checks the same way, but the other two suites differ. Sketch compares the whole address against the file name. Signature skips the address and compares the txtBlkFilenm text plus ".jpg" to the file. A shared AssertSavedAndNotified(prefix, size) on PhoneTest should do all of it: one saved picture, the prefix, the size, the notification page, and the displayed name matching the file. For the autograph test, the new part is the displayed-name check. The prefix no longer appears inside the address check, but the file-name comparison covers the link between them.

For other code, PhoneTest needs System.Windows.Controls so it can find the TextBlock. The portrait tests only check the size and keep their own PictureSize assertion. The signature flow must actually land on the notification page for the shared check to pass there, so I will confirm that by running it. What I want pinned down in this file is that the autograph save produces exactly one "Pcard_" picture at 1024x770 and that the notification page shows that exact name.